The ID-number masking helper and the loop that fills the user grid use opaque names such as `obj`, `s1`, `s2` and `item`. A reader has to work out from the substring calls what each piece means. I want these names to say what they hold, so the masking rule and the grid filling are easy to read and review. Behaviour must not change at all.

`xxSfz` takes an object, returns an empty string for null or empty input, and otherwise builds the result from three parts. The first part is the first five characters when the string is longer than 5. The second is a fixed "********" mask. The third is the last four characters when the string is longer than 10. The code calls those parts `s1` and `s2` and the parameter `obj`, so a reader only learns the rule from the comment. I'm renaming the parameter to `idNumber` and the pieces to `firstFive` and `lastFour`, which match the comment's wording. In `SetToUi`, the loop variable `item` becomes `entry`, because `user` is already the cast result. I'm not restructuring anything, for example into a single conditional or a helper. The goal is readability only, and keeping the logic in place makes it obvious that the result is the same.

These are local names and a parameter of a private method, so positional callers are unaffected. Named-argument callers would break, and I should search for any. A regression test should pin down the output for null, empty, five characters (mask only), 6 to 10 characters (first five plus mask), and longer values (first five, mask, last four). It should also confirm that entries marked "认证失效" are still skipped.